When a matching search ends, players who received data during the search but whose slot has since dropped out are left out of the race. Every player received in the search should be included in the snapshot passed to the race, whether or not their UI slot is still shown.

Right now, in both places where the search ends and `_List` is copied into a `MatchingPlayerData[]` for the race, the code first prunes `_List` with a `RemoveAll`. That call keeps only entries whose data is still held by a live `UIMatchingPlayerItem` in `_Items`. So a player whose item was destroyed or reused drops out of the snapshot, even though their data did arrive during the search. The fix is to stop filtering on UI state in both paths. I update the comment at the first site to say the snapshot covers every player received in this search.

The other obvious route is to keep the filter and fix how slots are cleaned up. But the race roster should not depend on which UI items happen to exist, so dropping the prune is the cleaner choice. One thing to check: `_List` can probably hold duplicates or stale entries from an earlier search. I need to make sure it gets cleared when a new search starts, and that other files fill it consistently. A test should show that a player whose slot is removed before the end of the search still appears in the array, and that both end paths produce the same array.